The parts dashboard tabs should belong to each user. When another user opens the form, they should see only their own tabs, never the tabs someone else created. Importing a scenario file that contains no tabs should be refused with a clear error rather than quietly doing nothing. Both behaviours need a regression test.

The tests already drive SOLRITRAPartsFormView through Open, Close, ModalSteps and the Tabs helper. They also read the saved state back through SOLRITRAPartsServer.ReadRecord. I want one test that pins two rules. First, dashboard tabs are scoped by SOLRITRASession.Context.CodUsuario. Second, GlbActionProcImpCenario rejects a file with no tabs. For the first rule, I create a tab as "mestre", switch CodUsuario to another user and reopen the form. That user should see only "[Indicadores], Novo Cenário...". After switching back, "mestre" should still see "Do mestre" in its place. That confirms nothing was lost or overwritten by the other user's session.

For the second rule, I write a minimal empty SOLRITRAPartsDetail XML to the temp folder. Executing the import should throw SOLRITRAApplicationException with a message containing "não contém guias". Whether the importer already does this still needs a look. The user switch sits inside try/finally so a failure cannot leave the shared session context on the wrong user and break later tests.